The options module's view-models depend on the volatility analysis service, but the module does not register it itself. The module should supply everything its own views need when loaded, so the volatility analysis view resolves without relying on registrations made elsewhere.

Today `OptionsModule.RegisterTypes` registers only the three view-models: `CombinedAnalysisViewModel`, `OptionsListViewModel` and `VolatilityAnalysisViewModel`. The volatility service they probably take through their constructors, `IVolatilityAnalysisService` with its implementation `VolatilityAnalysisService` in `Futures.Core.Data`, is not registered there. Resolution therefore depends on the shell or some other module registering it. If nothing does, the view fails to resolve. Since only this module's view-models use the service, the module is the right owner. I'll register it next to the view-models and add the `Futures.Core.Data` using.

I'll make it a singleton rather than transient so every options view shares one instance. That means I must check that the service keeps no per-view state, and that its own dependencies, probably the database and similar core services, are registered and fine to hold for the app's lifetime. I also need to find and remove any existing registration elsewhere, so there is a single source and no silent override. A test should build a container with only this module's registrations plus the core services, then resolve `VolatilityAnalysisViewModel`. It should also assert that two resolutions of the service return the same instance.